In the startup code of UI_SwitchButtonGroup, the local holding the starting selection is called `num`, and that name says nothing about what it holds. Give it a name that tells readers it is the initial selection index. Behaviour must stay exactly the same.

The start-up block picks which button to select first. It begins with `_defaultSelection`. It then overrides that with `_preStartSelectedIndex` when that value is non-negative and below `_buttons.Count`. If there are any buttons, it clamps the result into range and passes that button to `OnClick`, so the switch events fire on startup. The value lives in a local called `num`, which forces a reader to trace it back to learn what it means. I'm renaming it to `initialIndex`, which says what it is. The same kind of renaming is going on across the other UI scripts, where `num` and `vector2_1` are getting meaningful names.

This is a pure rename, scoped to a single method. The bounds check, the clamp and the `OnClick` call stay exactly as they are, and nothing outside the method refers to the local. No new test is needed. Existing behaviour should still hold: a valid pre-start index wins over the default, an out-of-range one falls back to the default, and the index passed to `OnClick` is always clamped.